When the acquired curve is selected (the turn picked after the motor stopped, which belongs to no plane of the file), choosing Tools > Set MSL Position... opens the MSL dialog directly, and the new position can land on the file's planes. Plane 0's MaxValueAngle then changes. Setting the MSL from the Tools menu should leave the file's planes untouched, just as changing the colour already does.

Today the Tools menu item builds its own MSLPositionForm, shows it modally and disposes it. It does this outside the 2D view, so it probably applies the entered angle to the file's current plane rather than to whatever curve the view has selected. For the acquired curve, the plane that gets the new value is the wrong target. The neighbouring items, Delete Curve and Change Color..., already delegate to m2DGraphic, and the colour path already leaves planes alone. The view's own context-menu MSL entry handles the acquired curve correctly, so I route the Tools item through it with m2DGraphic.ContextMenu.MenuItems[1].PerformClick(). I don't copy its logic here. Relying on index 1 is fragile, so I still need to confirm that position is the MSL entry and keep a comment explaining the choice.

The test extends the colour test. It opens a file with planes at 0 and 90, selects the acquired curve, and schedules a BeginInvoke that fills ToText with 45 and clicks OkButton on the dialog. It then clicks mMSLPositionItem and asserts that Planes[0].MaxValueAngle is still 0.